The level panel code is hard to read because of throwaway variable names. In the method that fills the score labels, the normal and hard scores sit in locals called `s1` and `s2`. Nothing about those names says which score is which, so a reader has to trace back to `data.scoreNormal` and `data.scoreHard` every time. The locals should have names that say what they hold. What the panel displays must not change: same numbers, same space-separated grouping, same level 0 override.

Today the panel copies `data.scoreNormal` into `s1` and `data.scoreHard` into `s2`. It formats each with the "n" format and a `NumberFormatInfo` that uses a space as the group separator and no decimal digits, and writes the results to `normalScore.text` and `hardScore.text`. The level 0 branch loads other data, reassigns the same two locals from it and formats them again the same way. The problem is only readability: `s1` and `s2` carry no meaning, and both assignment sites repeat that ambiguity.

I'll rename them to `scoreNormal` and `scoreHard`, matching the fields they are read from, and update every use in both places. I thought about dropping the locals and calling `ToString` on `data.scoreNormal` directly. I also thought about pulling the repeated `NumberFormatInfo` into a shared value. Either would be a larger change to behaviour-sensitive formatting code than this task needs, so I'll keep the structure and change only names. The reassignment inside the level 0 branch must still target the outer locals, not declare new ones, or the override would not compile.

The same vague naming shows up in the star-setting code that uses this panel, where a `LevelPanel` local is called `p`. I'll rename it to `panel` so the two sides read consistently. A test, if any, should check that the formatted text is unchanged, for example that 1234567 still renders as "1 234 567" for both difficulties and for level 0.